History pruning hard-codes its 14-day retention as an inline calculation. The retention period should be defined once, by name, so it can be read and changed in one place without hunting for magic numbers that can silently drift apart.

Right now Prune takes the current time from clock(), computes a cutoff of 14L*24L*60L*60L seconds before it and a future bound 300 seconds ahead, and removes any History entry outside that window, rewriting history.json only if any were removed. The 14 days exist only as that bare product, and the same figure shows up in the comment about the error log. This fits the wider cleanup where hard-coded values such as the user-agent version and the stop-event name are being replaced with shared Product members. I'll express the cutoff as a named retention-day value multiplied by 86400L. Keeping the long literal means the multiplication happens in 64-bit arithmetic even if the day count is an int.

The 300-second future tolerance and the cleanup of the .tmp files stay as they are. I still need to check where the named value is declared and whether the error-log deletion should use it too, so the two cannot disagree. A test should use a fixed clock and pin down three things: an entry just older than the retention window is dropped, one just inside it is kept, and one more than 300 seconds in the future is dropped.